Across the app, feature and table code is cluttered with casts that convert values to types they already have, such as wrapping a feature in a cast to Feature just to read its FeatureTable. This noise hides intent and trips redundant-cast warnings. I want it cleaned up with no change in behaviour.

In ActivityHistoryList, after selecting FeaturesInfo on the layer, the code reads the table through `(FeaturesInfo as Feature).FeatureTable`. It casts that table to GeodatabaseFeatureTable when offline and to ServiceFeatureTable when online, then lists the LayerInfo relationship infos. FeaturesInfo is passed straight to SelectFeature, so it is probably already declared as Feature or a subtype. That makes the `as Feature` a no-op. I still need to confirm its declared type, because if it turns out to be object the plain member access will not compile.

Dropping the cast changes nothing. If FeaturesInfo is null, both forms throw at the FeatureTable access. If the table is not the expected subclass, both forms leave geodatabaseFeatureTable or serviceFeatureTable2 null. The same cleanup goes through the other view models, including upcasts to FeatureTable or ArcGISFeatureTable before QueryFeaturesAsync or LayerInfo, and `(object)` casts on dictionary values. A check should confirm the build has no new errors, redundant-cast warnings are gone, and relationship lookups still fill in both offline and online.